The piglet-mortality list views are out of step with the domain model. The entity classes they wrap, such as RepositoryPigletMortalitiesParams and PigletMortality, now sit in the Lanlavik.Porc.Core.Breeding.Lists namespace. The view RepositoryPigletMortalitiesParamsView still points at the old Lanlavik.Porc.Core.Breeding location, so the UI layer no longer compiles against the entities. The view needs to bind to the entity at its new location, with the same properties and behaviour as before. The piglet-mortality screens should then build and work again, in line with the other list views being realigned at the same time.

At the moment RepositoryPigletMortalitiesParamsView derives from EntityViewBase with the entity argument written as Lanlavik.Porc.Core.Breeding.RepositoryPigletMortalitiesParams. Every static property descriptor repeats that same fully qualified name: the instance property, RepositoryIdProperty, CodeProperty, NameProperty, ElementsToHideProperty, ElementsToShowProperty and UtilizationProperty. It also appears in the event-args type of the RepositoryIdProperty_Changed handler. Because the entity now lives under Lanlavik.Porc.Core.Breeding.Lists, each of these qualified references fails to resolve.

The cause is only the namespace of the entity type. The view's own namespace, Lanlavik.Porc.Core.Breeding.Lists.InputPigletMortality, stays as it is. So does the view type in the second generic argument, and so do the value types: Guid, String, List of RepositoryConceptEntityKey, and Lanlavik.Porc.Core.Breeding.Utilization. Utilization keeps its old namespace, and I must not touch it by accident when I rewrite the entity name.

I could add a using directive or shorten the names, since the view already sits inside a child namespace of Lists and a bare RepositoryPigletMortalitiesParams would probably resolve. But these declarations carry the GeneratedCode attribute and use fully qualified global:: names. Keeping that style means the next run of the generator does not produce a noisy difference. A using alias could also clash with any leftover type of the same name in the old namespace. So I rewrite each qualified reference to point at Lanlavik.Porc.Core.Breeding.Lists.RepositoryPigletMortalitiesParams and change nothing else. The property name strings, such as "RepositoryId" and "ElementsToHide", stay the same. The static constructor still wires RepositoryIdProperty.Changed to the same handler, and the handler body still reads the farm id from NavigationDataProvider as before.

One edge case to watch: the handler's parameter type has to match the event's delegate type exactly. If I update the descriptor but forget the UpdatablePropertyChangedEventArgs generic argument, the `+=` subscription will not compile. Any part of this view's file outside these hunks that names the old entity type, such as a partial section or later handlers, needs the same rewrite. I still need to search for that.

Other files have to move in step. PigletMortalityView wraps PigletMortality, which has moved into Lists as well. The culling-cause handler references RepositoryCullingCauseParams, and the covering-type view references CoveringTypeBoarOrigin, both of which now live in Lists. BoarAIFilterView has the reverse problem: its filter entity moves from Boars.InputBoarAI up to Boars. The covering-type view also drops the using directives for CommonEntities.Rules and ObjectModel.Facets. Other files are changing too, so I should grep the whole solution for the old qualified names, including XAML, resources and any reflection- or string-based lookups of type names. If this is a serialized type that persistence depends on, the namespace move might affect stored data, and that still needs a look.

For tests, the main check is that the UI assembly compiles. Beyond that, a test should confirm that RepositoryPigletMortalitiesParamsView's entity type is the type in the Lists namespace. It should also confirm that each descriptor still reports its original property name. Finally, changing RepositoryId on a view should still raise the handler and run the business check against the current farm, as it did before the move.